The WebDisk view's code-behind uses the default handler names Button_Click, Button_Click_1 and Button_Click_2, so it is hard to tell which handler opens a file's folder, which opens a transfer and which runs a search. Give each handler a name that says what it does.

The view has three click handlers that still carry the designer's default names. Button_Click finds the parent ListViewItem and works with an HQ_WebDiskFile; its summary comment describes opening the file directory. Button_Click_1 pulls a FileTransfer from the parent ListViewItem's DataContext. Button_Click_2 copies txtSearch.Text into WebDiskVM.ObjectEntity.Name and executes SearchCommand. I rename them to btnOpenFile_Click, btnOpenTransfer_Click and btnSearch_Click. The bodies stay as they are, so behaviour does not change.

Because I am only renaming in this file, the XAML that wires these handlers through Click attributes probably still refers to the old names. That markup needs a look and must be updated to match, or the build will fail on the missing handlers. I also need to check whether anything else subscribes to these methods by name. For verification, the view should build, and each button should still open the file's folder, open the transfer, or run the search as it did before.